The status text updates in the background-worker progress handlers wrap an already-string value in a redundant Convert.ToString call. This appears in both handlers here and in the matching handlers in the other window. It adds noise and hides what is being assigned. Clean it up so each handler assigns the message directly, with no change in behaviour.

Each ProgressChanged handler sets txtStatus.Text to Convert.ToString(pce.UserState.ToString()). ToString already returns a string, so the outer conversion does nothing. Convert.ToString on a string just hands back the same string. Null is handled no differently either: if UserState were null, the inner ToString would throw before Convert ever ran. Dropping the wrapper therefore keeps results and exceptions the same. I am not adding null handling in this pass. I could switch to Convert.ToString(pce.UserState), which would tolerate a null state, but that changes behaviour. It would also need a check that every ReportProgress call passes a message.

The same pattern appears twice in this file and twice in another window's handlers, so I'll fix all four together to keep them consistent. A project-wide search for any other copies is still worth doing. There is no real logic to test. A quick manual run that confirms the status text still updates during both worker operations is enough.